The business rules classes are full of explicit `(DataSet)` casts on typed dataset objects such as `Common.PlCodeMastDS` before they are passed to the data access layer or have their tables and properties read. Typed datasets already derive from `DataSet`, so these casts are noise and make the code harder to read. They should go everywhere in the business layer, with behaviour left exactly as it is.

In the PL code master rules, each of the insert, modify, delete and post-anyway paths hands `plCodeMastDS` to `PLCodeMastDB.post` or `DataBase.postanyway` wrapped in `(DataSet)`. `setData` reaches `Tables["PlCodeMast"]` the same way. These are upcasts. A typed dataset is a `DataSet` subclass, so the conversion is implicit and does nothing at runtime. The only thing the cast could change is which overload gets picked, if `post` or `postanyway` had an overload taking the typed dataset. I probably need to confirm that the data access classes only take `DataSet`. The sub-account rules call `post` and `postEntryMode` the same way, so `SubAccountDB` needs the same check.

I am removing the casts and not adding helper methods or changing parameter types on the DB classes. That keeps the edit mechanical and leaves the data access signatures alone. The same pattern shows up in other business files: `((DataSet) ds).Copy()` before `RejectChanges`, and `((DataSet)tableReportDS).ExtendedProperties.Remove`. I will clean those up in the same pass so the style is consistent. Member access such as `Tables`, `Copy` and `ExtendedProperties` resolves to the inherited `DataSet` members unless a typed dataset hides one with `new`, which I should check.

Nothing should behave differently, so the main check is that the solution compiles with no overload ambiguity. The existing insert, update and delete flows should go through the same DB calls. A test only needs to confirm that posting a typed dataset still reaches the `DataSet` overload and still sees the same rows.